Building a CheckDiceData for a hero attribute check throws when no role is supplied. The role is used before the code checks it for null. The data also never records which hero attribute it was built for, so later consumers cannot tell. Null roles should work, and the attribute should be kept.

In the attribute-based constructor, CheckValue comes from BattleHelper.GetFinalCheckValue, and role.Role is passed in directly. A few lines later the code has an `if ( role != null )` block, so a null role is clearly meant to be allowed. It never gets that far, because the dereference has already thrown. The fix is to compute CheckValue only when a role exists. A null role then leaves CheckValue at its default. Whatever reads it probably handles that, but I should confirm. I could fold this into the existing null block, but that block does other work. A separate guard keeps the call in its current order, before RollType and RollId are set.

Both constructors that take `attr` also set RollId as an int and lose the typed attribute. I'll set HeroAttr = attr next to RollId in each, assuming the HeroAttr member is declared elsewhere in the class. Tests should cover three things: building with a null role does not throw, HeroAttr is set in both constructors, and CheckValue is unchanged when a role is present.